Several data-loading methods first build an EF query in a throwaway local variable (groupingsQuery, query, locations) and only materialize it on a later line. The queries should be written as one fluent chain that ends in the materializing call, with no change in behaviour, so they read the same across the codebase.

In this ArchiveDisplay component, the method builds the query into the local groupingsQuery. It includes ChildArtifactEntries with their Tags, filters groupings where some entry's count of tags whose Id is in requiredTagIds equals requiredTagCount, and calls AsSplitQuery. Only on a separate line does it await ToListAsync into ArtifactGroupings. The local is never reused. The same two-step shape shows up in ArchiveSearch, LatestBlogPostsSlider and the admin search helpers. I'm inlining all of them so the materializing call ends the chain and the assignment target sits at the top.

This is purely a change of form. The Include chain, the Where predicate, AsSplitQuery, and the await before StateHasChanged all stay as they are, so the SQL and results should not change. In the admin search helpers, ToList still has to run before the using-scoped context is disposed, and returning straight from the chain keeps that. Existing tests that check the tag filtering should pass unchanged. A regression test could pin that a grouping is returned only when a single entry carries every required tag.